The GameDataGenerated partial class has its allocated_ field declarations scattered, and some parts declare fields their own scenes never read. Each part should declare only the fields its own code uses, so the class is easier to follow and harder to break.

This part of GameDataGenerated opens with a block of allocated_ fields. Some are FSharpOption<string>, passed as the second and third DialogueAction arguments. Others are Obbevo.CompiledCnf conditions. None is assigned here, so whatever value each field holds at runtime is what the scene uses. allocated_163 and allocated_1698 sit in that block, but probably nothing in this part reads them. Other parts of the same class are getting the same treatment: declarations move to the part whose scene reads them, and stray ones go.

Because the class is partial, a field must be declared exactly once across every part. So before dropping these two, I need to check every reference to allocated_163 and allocated_1698. I remove them only if nothing reads them, or if they are declared once in the part that does. Either a leftover reference or a duplicate declaration breaks the build. A full compile is the real check. I should also run the scenes that use these dialogue arguments and conditions, to confirm they still behave the same.